The custom controller enumerator nested in ControllerRegistry reads and writes its native fields through static field-info pointers whose names are unclear strings of random letters. Nothing in those names says which property each one backs, so checking that a getter or setter uses the right native field means cross-referencing by hand. Mistakes are easy to miss, especially between the two string fields and among the int fields. The maintainer wants each pointer to have a name that says which field it belongs to. Runtime behaviour must not change: every property should still read and write the same native field.

Every property on CustomControllerEnumerator works the same way. It takes the native instance pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info pointer, and then reads or writes at that address. The int fields are read and written in place. The reference fields, the CustomController and the owning ControllerRegistry, turn a zero pointer into null on read and store through il2cpp_gc_wbarrier_set_field on write. The two string fields convert with Il2CppStringToManaged and ManagedStringToIl2Cpp, and their writes also go through the barrier. That mechanism is fine. The problem is that the only thing tying each accessor to its field is a pointer name such as NativeFieldInfoPtr_JazVNapdHRausKlGHDHObsMHlAvL, which is unclear and says nothing about the data.

I'll rename the seven pointers after the property each one serves: controllerFieldInfoPtr, indexFieldInfoPtr, ownerFieldInfoPtr, nameFieldInfoPtr, labelFieldInfoPtr, modeFieldInfoPtr and limitFieldInfoPtr. I could also rewrite the accessors through a shared helper for offset reads. That would be a bigger change and would mix a behaviour risk into what should be a pure rename. The pointer arithmetic, the null checks and the write barriers should come out the same, with only the identifier changed at each use.

The main risk is a wrong mapping that still compiles. There are three int properties and two string properties. If I swap modeFieldInfoPtr and limitFieldInfoPtr, or nameFieldInfoPtr and labelFieldInfoPtr, nothing fails at build time; the wrong native offset is just read and written silently. So I'll rename one unclear identifier at a time. I'll replace every use of it, getter and setter together, before moving to the next. Each getter/setter pair must end up using the same pointer.

Some of the same unclear names also appear in other classes, for example the ZwdsoJz… and TwDBx… names on the polling helper state. Those are separate statics on different types, so renaming them here does not touch those classes, and their own renames go their own way. I also have to update where these statics are declared and initialized. That is probably a static constructor that looks up each field on the native class by name. The lookup string passed to the runtime must keep the native field name. Only the managed identifier changes; if the lookup string changed, the field lookup would probably fail at load time. I also need to check that none of the new names collides with an existing member of the enumerator.

No behaviour should change, so a test should pin down the current behaviour rather than anything new. For each int property, a value written through the setter should read back the same through the getter. Writing one int property must not change the other two, which catches a swapped pointer. For the two strings, setting distinct values on each should read back distinct values, which catches a name/label swap. For the two reference properties, assigning null should read back null, and assigning a live wrapper should read back a wrapper around the same native pointer.

If those round trips and cross-checks still pass, the rename is faithful and the accessors can be read at a glance.